The loop that applies uniform styles to the target spans uses a flag named `firstIterate`. It is false for the first span and true for every later one, so the name says the opposite of what it means. A comment has to warn about this. The flag should carry a name that matches its meaning, and the toggle should be simpler, with no change in behaviour.

Right now `firstIterate` starts false. For each span in `target` it is passed to both `RemoveStyles` and `AddStyles`, and after the first span an if-check sets it to true. So the first span gets false and all later spans get true, which is the reverse of what "first iterate" suggests. The comment saying "despite the name" admits the mismatch. I'm renaming the flag to `exceptMarker`, which probably lines up better with how the two methods read that argument. That parameter's meaning should be checked against their declarations before I settle on the name. I'm also setting it to true without a condition after each span. The value sequence stays identical: false once, then true. The comment then just states that sequence.

There is one edge case: if `target` is empty, the loop body never runs, same as before. Since behaviour doesn't change, an existing test is enough if it checks that the first span is treated differently from the rest. In the same spirit, the style-comparison code elsewhere renames its length variables to match `FormatLength`.